The shield bonus code that derives a shield amount from the holder's maximum health is hard to read. The health multiplier is held in a variable called `num`, and the long expression for the health total is cluttered with redundant float casts and extra parentheses. I want this block tidied so the calculation is easy to follow and check against its comments. The shield amount a player receives must stay exactly the same for every inventory, because any drift would silently change game balance.

Right now the block sums BoostHp, Pearl and ShinyPearl counts into a multiplier called `num`. It then builds `shieldTotal` from several parts: base health, level health scaled by `level - 1`, 40 per Knurl, and the infusion bonus, counted only when at least one Infusion is held. That sum is multiplied by `num`, divided by the CutHp count plus one, and multiplied by 10 when InvadingDoppelganger is present. The comments already describe this well. The code itself hides it behind a meaningless name and casts on many terms, such as `(float)` on item counts, on `level`, on the infusion conditional, on the divisor and on the final 10-or-1 factor. The same kind of cleanup, giving locals descriptive names, is being done in nearby files.

I'm renaming `num` to `healthMultiplier` and dropping the casts and the outer parentheses. I'm not restructuring into more locals, because the comments already map onto a single expression. The main thing to get right is that removing casts never changes the arithmetic. The left side of the division is already a float once it has been multiplied by `healthMultiplier`, so dividing by the `int` count plus one is still float division, not integer division. The `uint` from the infusion conditional, the item counts and the 10-or-1 factor are all promoted to float when they meet a float operand. `sender.level` is probably already a float, so subtracting `1f` is unaffected. Both conditionals stay inside their own parentheses, so the low precedence of `?:` cannot swallow neighbouring terms.

The `args.baseShieldAdd` line below is left untouched. A useful test compares `shieldTotal` before and after on a spread of inventories. It should cover zero items, stacked BoostHp and pearls, Infusion with and without a stored bonus, several CutHp, and an InvadingDoppelganger. It should assert identical float results, with particular care that the CutHp division is not truncated.